The system view still uses the old names for body kinds, hull sizes, entry places, lane kinds, ship states, plan ends, leg kinds and gate states. The shared flight and traffic model now uses one settled vocabulary for these, so this view no longer matches it and will not build. Bring the view onto the current names without changing what it does. Labels, spheres, picking, dock and park orders, collar choice, line and clearance notices, camera easing and the gate suffix text should all behave exactly as before.

The model's enums have been renamed to one consistent set: navigation anchors, gas giants, light hulls, inbound and outbound lanes, queued and docking states, docked and departing plan ends, and legs named for what the ship does, such as Glide, BayOut, Climb and Land. The sibling code in the cue layer, the ship status helpers and the offline traffic source moves to the same names. SystemView still refers to Allowance, Giant, HullSize.Small, SpacePlaceKind.Ground, LaneKind.Dock, ShipState.Held and Cleared, PlanEnd.Dock and Continue, several old LegKinds, and GateState.Closed. None of these exist any more, so the file is the piece holding everything up.

This is a mapping job, not a redesign, so I carry each old member over to the one that means the same thing. Allowance becomes NavigationAnchor. That covers where spheres are skipped, where labels are skipped, where collars are armed, and in both name lookups. Giant becomes GasGiant in the sphere build, the label switch, the occluder check and the pick test. HullSize.Small becomes Light, both as the fallback for OwnSize and as the threshold above which a dock order turns into Park. Ground becomes Planet for the entry check and the collar-view guard. LaneKind.Dock becomes In. Held and Cleared become Queued and Docking. PlanEnd.Dock becomes Docked and Continue becomes Departing. Among the legs, Queue becomes Glide, Depart becomes BayOut, Line becomes Climb and Descent becomes Land. GateState.Closed becomes Locked.

I could take the chance to reword comments and internal names like _watchCleared, or the "Hulls larger than Small" note, but I'd rather keep this sweep mechanical. The field names describe the notices the player hears, not the enum, and "(closed)" is user-facing text that must stay as it is. A stale comment is worth a quick follow-up, but it should not be mixed in with the renames.

The risky spots are where a rename could quietly change a condition. The lane lookup only has In and Out now, so the collar-lane check must use In, the same way CollarOfPlan does. The cleared notice has to trigger on Docking, or on ShipStatus.Cleared. The line notice still needs a Glide leg with more than 15 ticks left. The Park threshold has to stay a strict greater-than against Light, so a light hull can still get DockAt for arms 0 to 2. LegKind.Descend keeps its name and stays paired with BayOut for the leaving-berth camera ease. I also want to check that Landing, Approaching and the other members I am not touching still exist under those names, and that no other switch in the file relies on a default arm that a rename could now fall into.

Anything outside this file that still uses the old names probably needs the same treatment. The offline traffic source already moves to Plumbline and Dray hulls. I'll rebuild the whole client and fix whatever the compiler still flags, rather than guessing which files are left.

Tests should pin down behaviour that a wrong mapping would break. A light own hull clicking a collar arm with the ship unselected gets DockAt, and anything larger gets Park. A queued ship on an inbound collar lane reports its own collar. A ship entering Docking hears clearance once and never its place in line afterwards. A Locked gate yields " (closed)". Navigation anchors never get a sphere, a label or a name match.